The dashboard shows a hard-coded version string, and the update check compares the latest release against a second hard-coded copy of it. The two drift whenever a release bumps only one. I want both to follow the app's actual running version so they never disagree.

Right now DashboardPage sets VersionLabel.Text to the literal "v1.0.52". Separately, the update check passes a literal "1.0.52" to AppUpdater.IsNewer. A comment next to it admits the two are written by hand and have to change together. If someone bumps one and forgets the other, the label lies or the update banner fires for a version the user already has. The project exposes AppInfo.Version, so I'll read from that in both places. The label gets a "v" prefix, and the raw value goes to IsNewer, which is the format the old literal used. This does assume AppInfo.Version comes without a leading "v". Otherwise the label reads "vv…" and the comparison may break, so I need to check its format.

A test should pin down a few things. IsNewer returns false when the server version equals AppInfo.Version and true for a higher one. The label text should be "v" followed by that value. The DismissedVersion behaviour stays as it is. Other places in the project may still hard-code the version, and those need a search.